The test helper that builds a racer skeleton adds components to a live GameObject, so each script's Awake/OnEnable runs while siblings and child objects are still missing. A prefab wakes fully assembled. The skeleton should match that, so tests stop hitting spurious setup failures.

NewSkeleton creates the "RacerSkeleton" GameObject active. It then adds a Rigidbody, a CapsuleCollider, a "Body" child, and a run of scripts: RacerPickups, RacerInputs, RacerBase and others. Because the object is active, Unity runs Awake (and OnEnable) on each MonoBehaviour the moment it is added. Scripts that look up siblings or children at wake time probably find nothing, or find a partial object. A real prefab instantiates with everything already in place. I deactivate the object before adding anything and reactivate it once it is complete, so Awake sees the full hierarchy.

Activating alone would also let Start and Update run under the test, which the tests probably do not expect. So before reactivating I disable every MonoBehaviour. Awake still runs on activation, but OnEnable, Start and Update do not. The PickupWeapon is still destroyed afterwards, as before. A test should check that waking with siblings present no longer throws or logs errors.